The static constructors of the ActivityRelationships business-object types fill s_typeElements with hard-coded slot numbers (0, 1, 2). Each of these types already has named c_ indices that say which slot belongs to which element type, but nothing ties the two together. If the c_ values or the element order ever change, a type would be stored in the wrong slot without any error. That would corrupt dependency registration and type metadata. The type-element arrays should be filled so that each entry is tied to the index that names it, consistently across all these generated types.

Today most static initializers allocate s_typeElements with length s_typeCount. It then assigns literal positions: for example SelectionType to 0, FilterType to 1 and ShowRequestApplicationControlData to 2 in ShowRequestControlArea. ShowRequestType puts ShowRequestControlArea and ShowRequestDataArea in 0 and 1. The data areas put their single ActivityRelationships child in 0. The array then goes to setDependencies and initializeTypeInfo, and the rest of each class presumably reads slots back through c_ constants such as c_SelectionType. One comment even states the rule in words: each entry has to sit where its c_ index says. That rule depends only on someone keeping the literals and the constants in step by hand.

My fix is to index the assignments with the c_ constants themselves, so the writes and the reads use the same names. I prefer this to changing the comments or adding runtime checks. It does away with the duplicated numbers instead of guarding them, and it costs nothing at runtime. Replacing the explicit array with a built-in ordering would reach further and would not fit the generated pattern the other types share. Each initializeClass call still runs as before, so the forced static-constructor ordering the comments describe stays the same.

The same literal pattern turns up in many sibling classes: list, publish, delete, create, update and get request/response areas, MessageDetailsType, and FirstFreeNumbersCollectionType. Each needs the same edit, including those whose single Message slot is c_Message. I still need to check that every class whose initializer I change declares the c_ constant it uses. I also need to confirm those constants fall within s_typeCount, or the assignment will go out of bounds. There may be a class where a constant is missing, or where a literal and a constant disagree today. That would be a real misplacement, not a rename.

A test should initialize each affected type and assert two things. First, s_typeElements[c_X] is X's type for each element. Second, no slot in the array stays null. That pins the mapping to the constants whatever their numeric values are.